The XML loading code in the Comparer namespace is hard to read because of its local variable names. The document variable is called `getDoc` in both loading paths, which reads like a method name rather than a document. The included document is spelled `childDOc`, with an odd capital O. The comments repeat these names. A related lookup in the Scaling code calls its result `multiply` even though it can be any function. I want these locals renamed so they say what they hold. Behaviour must not change: the same files load, includes merge in the same order, and the same lookups return the same results.

Right now both loading branches do the same setup. They read the first node, create an `XmlDocument` named `getDoc` with a null `XmlResolver`, and load it from the reader. In the include branch, each `include` element's text is passed to `GetInclude`. The result is stored in `childDOc`. Every top-level node of `getDoc` except the XML declaration is imported under that child's `DocumentElement`, and then `getDoc` is reassigned to the child. The second branch looks up an `xmlid` whose text matches `name`. None of this logic is wrong for my purpose. The problem is only that `getDoc` looks like a call and `childDOc` looks like a typo, so the merge is harder to follow than it needs to be.

I'm renaming `getDoc` to `doc` and `childDOc` to `childDoc` everywhere, including the comments that mention the old names. Those comments describe behaviour that still holds. The reassignment inside the loop doesn't change the node list being iterated, and the recursion still has no depth limit or cycle check. So they should stay accurate, just with the new names. In the Scaling lookup I'm renaming `multiply` to `function`, because the collection holds `AbstractFunction` entries and the match isn't specifically a multiply. I'm not trying to fix the unbounded recursion or to factor the two branches into a shared loader here. That would be a behavioural change, and it shouldn't hide inside a rename.

All of these are locals, so nothing outside their methods refers to them. The only risk is missing one occurrence and breaking the build, or leaving a stale name in a comment. Each document variable lives in its own branch, so giving both the same name `doc` doesn't clash. For tests, existing coverage should be enough. If a test is added, it should load a file with an include and check that the base file's nodes come before the including file's nodes, plus a lookup by `xmlid` that returns the expected node. That confirms output is identical after the rename.